Selecting rows in the download list can overwrite a row's additional-info text with another row's text, or with an empty string, so saved notes get lost. More file checks can also run at once than the intended limit of three. The add-links dialog is never disposed. Notes should survive selection changes, and the check limit should hold.

RefreshAdditionalInfo always sets txtFileAddtionalInfo.Text to an empty string first and then, if a row is selected, sets it again to that row's AdditionalInfo. The box's TextChanged handler probably writes the box text back into the current selection. So the empty string is written too, and when the selection has changed (for example from row 1 to rows 0 and 1), that write can land on a row whose note was never meant to change. I want the box set exactly once: the selected row's info when there is a selection, and an empty string only when nothing is selected. That way no intermediate value passes through TextChanged. The test selects row 1 and types "second copy", then selects rows 0 and 1. It should find "mirror of the manual" in the box and "second copy" still on row 1.

Separately, the scheduler starts a check while checkingCount <= 3. That allows a fourth check to start, so the bound should be strict. In tblAddButton_Click, AddLinksDlg is never disposed. I dispose it after ShowDialog, but SourceLinkText is still read after that point. I need to confirm that the property does not touch disposed controls.